The binding classes for the PayPal one-touch SDK wrap constructor and member bodies in try/finally blocks whose finally sections are empty. That adds noise and does nothing. The bodies should be plain statements that behave exactly as before, so the bindings are easier to read and review.

In the encryption class's default constructor, after the early return when Handle is already set, the code calls StartCreateInstance with "()V", then SetHandle with TransferLocalRef, then FinishCreateInstance. All three calls sit inside a try whose finally is empty. An empty finally releases nothing and changes nothing, and an exception propagates the same way with or without it. So the wrapper can go, leaving the three statements unchanged and in the same order. I'm not adding a finally with cleanup, because nothing is allocated here that needs releasing: SetHandle takes ownership of the local ref.

The same empty wrapper shows up in property getters and in DescribeContents in the sibling config, request and result classes, so I'll strip it there too to keep the bindings consistent. Any member whose finally does real work, such as freeing argument handles, probably must keep it; that needs a look before touching it. A test should check that constructing the object still yields a non-zero Handle, and that a second construction path with an existing handle still returns early.